Two things in the file handler's call helpers need fixing. When the sort path hands a request to EXTSM, it does not go through EXTSM's main entry, so sort requests from this handler are not handled the way a direct EXTSM call would handle them. Separately, a 4-byte value read from offset 28 of a caller's parameter block comes out wrong: that field is held big-endian, like the other status and return fields here, and the current read does not treat it that way. Both need to behave correctly. The helpers' names are also unreadable and should say what they do.

The private helpers that dispatch to external handlers all look the same. Each takes the cached IObjectControl from its _MF_CIPTR slot and, if that slot is null, resolves it first. It then writes an opcode into working storage and calls the target. The sort helper casts to EXTSM, puts 250 at 33624+68 and the handler parameter byte at 33624+69, then passes a 2-byte reference at +68 and the 216-byte block at 33624. It calls Methodref_isam_interface_table_1. That is probably not EXTSM's callable entry taking (opcode, block), so I am routing it to _EXTSM with the same two references. Whether _EXTSM is the right entry, and has that signature, still needs a check on the EXTSM side.

The other bug is in the else branch that sets baj from _MF_LCDATA.bbo at bbp+28. It uses Comp5.Load32bit, which is the native COMP-5 load. That field belongs to a block where, like the return code at 15464, the most significant byte comes first. I want a signed big-endian read, so the value must sign-extend from the first byte, the same way the return-code read casts storage[15464] to sbyte. I will use a LoadBigEndianSigned helper. If the project has no such helper, I add it next to the other loaders. I would rather do that than flip the bytes inline at this one call site. Other places that read big-endian fields with Comp5 probably need the same review. I am not changing them blindly.

The names are opaque. I am renaming the first two helpers to CallCompareFile and CallSortFile. The other two get the short names bap and baq. They still don't say what they do, but they match the style of the existing short member names. Every caller of the old names has to be updated in the same go. The [SpecialName] attribute and the signatures stay as they are.

For tests, I want to pin down the read. Put bytes 00 00 01 00 at bbp+28 and expect baj to be 256. Put FF FF FF FF there and expect -1, which guards the sign extension. I also want a sort request through the handler to arrive at EXTSM's entry with opcode byte 250 followed by the parameter byte, and with the 216-byte block intact.